When a replay request names an item whose id cannot produce a call container, such as a live recording stored under "live", the server probably trips over the missing container. That should not disturb the service. The request should fail on its own with a 500, and later requests should be answered normally.

After BuildCallContainer, the live-acquire path calls m_callContainer.SetLiveAcquireMultiItemDetails without checking it, so an id that yields no container probably throws. The chunk handlers and the end-of-download cleanup test m_callContainer for null outside m_callContLock and then take the lock, so the container could change between the check and its use. I make the post-build call null-conditional so the request falls through to its ordinary failure. I also move each null check inside the lock. I prefer that to rejecting odd ids up front, because that would guess at which ids BuildCallContainer accepts.

The test records a live item under "live" and replays "live_1". It expects status 500. It then replays "4002_1" and expects the existing error body, "The item is not available for live acquire." That second request pins that the service still answers after the failure.